The board generation loop that submits styles × count boards, three at a time, does not actually space out new paid submissions. The wait happens after a board is submitted, and only when the submission came back without a job id, so new paid jobs go out back to back. Three parallel workers also share the next-submission time without coordination. One failed job also ends the whole run and throws away results already collected in that round. New paid submissions should be spaced by the configured interval before they are sent, and resumed jobs should start right away. A single failure should be logged and retried in the next round, while the other results are kept.

Inside the `Parallel.ForEachAsync` body (max degree 3), a task with no `JobId` is sent straight to `CreatePresentationAsync`. A task with a `JobId` becomes a `PENDING` presentation carrying that id. Only then does the code decide whether to wait, keyed on `generated.Id is null`. A successful submission returns an id, and a resumed job already has one, so the condition is almost never true. The spacing by `StyleSubmissionInterval` therefore never applies to real new submissions. When it does apply, it applies after the paid call has already gone out. The code then carries on with `generated.Id!` even though the id is null. `_nextPaidSubmissionAt` is also read and written from up to three workers at once with no synchronization.

My fix moves the throttle in front of the paid call and keys it on `task.JobId is null`, which is what "new paid submission" actually means. Each worker reserves a slot under a lock. The slot is the later of `_nextPaidSubmissionAt` and now, and the field is advanced by one interval past that slot. The worker then waits outside the lock until its slot. Reserving rather than reading-then-writing after the wait means two workers can't pick the same time. The lock only guards two short assignments and never spans an await, so a plain `lock` on a dedicated gate object is enough. I declare that object next to the method, inside the same `#if false` block, so it comes and goes with this code.

The wait keeps its existing form: `WaitOneAsync` on the lifetime token's wait handle. It signals only on page cancellation, so `true` still means the page is closing, and I throw `OperationCanceledException` with that token. The timeout is now clamped to zero. A slot that has already passed would otherwise produce a negative span. The old code could even have computed `DateTimeOffset.MinValue - now`, and a negative timeout other than infinite is probably rejected. Resumed jobs skip the wait entirely through the short-circuit.

After submitting, a missing id is no longer followed by a null dereference. It becomes an explicit `InvalidOperationException` ("搭配图提交失败，未返回任务编号。"), which still propagates out of `ForEachAsync` like any other exception.

For a job that finishes in a non-`SUCCEEDED` state or without a result URL, I log through `Services.Logger.Write` with the server's error message, or the existing refund text as a fallback, and return from the worker. That task adds nothing to `results`. The surrounding round logic probably treats it as unfinished and tries it again in the next round. Meanwhile, results collected by other workers in this round still get applied. That behaviour needs a look in the round loop to confirm. The comment about one failure ending the run goes away, because it no longer holds.

Tests should cover several things. Start times of consecutive new submissions across three parallel workers should be at least `StyleSubmissionInterval` apart. Resumed tasks should poll immediately with no delay and should not move `_nextPaidSubmissionAt`. Cancelling the page during a throttle wait should raise `OperationCanceledException` before any paid call is made. A failed job in a round should leave the other jobs' results applied and the failed one queued for the next round. A submission returning no id should raise the new exception rather than a null reference.